The Collaborator workflow page gives no view of where a running workflow stands. Users see the conversation, but nothing shows the current status or which steps the workflow has gone through. We want a compact status row on the page. It should be collapsed by default so it does not crowd the chat. When expanded, it should list the steps in order. The header text and the step list should come from the view model and stay current as the workflow advances. The row should follow the app theme and give screen readers a meaningful name.

The code-behind for WorkflowPage currently holds one thing: the chat message template. CreateChatMessageTemplate hands a factory to MarkupHelper.CreateDataTemplate. BuildChatMessage then constructs a StackPanel holding a sender TextBlock and a rounded Border bubble, with every data-driven property wired through code-made Binding objects. This file has no constructor, so nothing here calls InitializeComponent. There is also nothing that describes workflow status.

I want to keep the chat template exactly as it is, but it should not sit in the same file as the status work. I'll move it unchanged into its own partial class file alongside this one, keeping the same namespace and members, so its behaviour does not change. This file then becomes the main code-behind. It gets a constructor that calls InitializeComponent before anything touches the named XAML elements, because those fields are null until that call runs. I'll also switch it to a file-scoped namespace and bring in the Collaborator view-model and logging namespaces that the status work will lean on.

For the status template, the obvious route is to copy the chat template's pattern and build an Expander in code. That path gets awkward quickly. The Expander's content is an ItemsControl that needs its own nested item template. Both TextBlocks want the TextFillColorSecondaryBrush theme brush, and in code I would have to look that up by hand, which probably would not follow theme switches the way a ThemeResource reference does. A small XAML string parsed with XamlReader.Load expresses the nesting, the bindings and the theme resource directly. The string must declare the default presentation namespace, because XamlReader parses it on its own with no page context, and otherwise Expander, TextBlock and ItemsControl cannot be resolved. The tradeoff is that mistakes in the markup only appear at runtime, as an exception from Load. Each call also parses again and returns a new template, which is acceptable for something built once per use.

The template itself is an Expander with IsExpanded set to False, stretched horizontally with a small vertical margin. Its header is a TextBlock bound to StatusHeader, at FontSize 11 with CharacterEllipsis trimming, so a long status stays on one line. Its content is an ItemsControl bound to Steps. Each step renders as a wrapping TextBlock bound to the item itself. That means the steps are expected to be strings, or at least to render sensibly through their default text conversion. AutomationProperties.Name on the Expander binds one-way to StatusHeader, so assistive technology reads out the actual status rather than a generic control name. If StatusHeader is empty the header simply renders blank. If Steps is empty or null, the expanded area shows nothing.

Beyond this file, the view model the template binds against has to expose StatusHeader and Steps. Steps probably needs to be an observable collection so new steps appear without a reset, and StatusHeader needs change notification for the one-way bindings to update. Somewhere the page has to actually use this template and supply that view model as its data context. I still need to check how the page XAML hosts it. I also need to confirm that no other partial of WorkflowPage already defines a parameterless constructor, since that would clash with the new one.

A test should load the template and confirm it does not throw, since that is exactly where a missing namespace or a malformed attribute would surface. Loading the content should give an Expander that starts collapsed. With a sample data context, the header text and automation name should equal StatusHeader, and the item count should match Steps. Two calls should return distinct template instances. The relocated chat template should keep producing the same sender label and bubble bindings as before.